The shared `CRUD` partial class is spread across many files, and nearly every file declares a read-everything method called `ALL`. These methods differ only by return type, and some have identical parameter lists. For example, `ALL(string, int, int)` appears for both ShipmentItemsAttachment and CourseAttachmentType. C# cannot overload on return type alone, so the class has clashing members and cannot be relied on to build. Callers also cannot tell which entity a bare `CRUD.ALL()` returns. Each entity's read-all methods should be callable by the entity's name, with unchanged behaviour.

Every file in this namespace adds to the same `CRUD` partial class. Nearly every file defines a parameterless `ALL()` that passes `ALL("", 1, 25)` from the matching model class to a reader helper (`V`, `Utils.V` or `View`) and maps the result through the matching `DTO` method. Many `ALL()` methods with the same empty parameter list in one class are duplicate members. The same goes for ShipmentItemsAttachment's overloads: `ALL(string, int, int)` clashes with CourseAttachmentType's filter/course/org variant, and the four- and five-argument forms probably clash with other entities' forms too. The root cause is the shared method name, not anything in the bodies.

I am naming each method after its entity, so ShipmentItemsAttachment's parameterless method and its three filtered/joined/paged overloads all become `ShipmentItemsAttachment`. The bodies stay as they are. A suffix scheme like `ALLShipmentItemsAttachment` would also work, but entity-named methods already fit next to `DTO.ShipmentItemsAttachment`. The bodies already refer to the model through its full path (`ErpWeb.Services.Models.ShipmentItemsAttachment.ALL`), so a `CRUD` method with the same name should not take over that call. `List<ShipmentItemsAttachment>` as a return type also probably still binds to the type, because methods are ignored where a type is expected. Files that use the shorter `Models.X.ALL` form are worth a quick check. CustomsDutyRate's method is an instance method rather than static; I am only renaming it here.

Every caller of `CRUD.ALL(...)` across the project still has to be found and pointed at the entity-named method. The other entity files need the same rename. A test should confirm the project builds with no duplicate-member errors. It should also confirm that each renamed method returns the same rows the old one did: the unfiltered 25-row first page, and for ShipmentItemsAttachment the filtered, joined and paged variants.